Combining the static children into one mesh breaks whenever some children are not static. The array passed to mesh combining is sized for every child, but only the static children's slots get filled. The empty slots stay in it, so the combine fails or misbehaves. The combined mesh should contain exactly the static children's meshes at their world positions, whatever the mix of static and non-static children.

Right now I allocate the CombineInstance array at objectsToCombine.Length and write each static child into combine[j]. For a non-static child, slot j is skipped and left as a default entry with no mesh. meshCounter counts only the static ones, but the whole array, gaps included, still goes to CombineMeshes. Unity's CombineMeshes probably does not tolerate null-mesh entries well. At best it warns; at worst it throws or produces a bad mesh. So a mixed hierarchy is the failing case, and an all-static hierarchy works because every slot gets filled.

I'll compact the entries instead. Each static child is written at meshCounter-1 right after the increment, so the entries sit contiguously from index 0. Then, just before CombineMeshes, I resize the array to meshCounter with System.Array.Resize. A List<CombineInstance> would also do it, but keeping the array and trimming is the smallest change. I'll also update the comment about how the array is sized. The transforms still come from localToWorldMatrix. A test should mix static and non-static children, and it should put a non-static child before a static one. It should check that the combined mesh's vertex count matches only the static meshes.